Several database-services source files import the Autodesk.AutoCAD.EditorInput namespace. Some also declare editor and graphics-interface Point3d and Vector3d aliases. None of these appear to be used. This leaves the files with a needless dependency on the editor layer and with ambiguous geometry type names. The wanted outcome is that these files depend only on the namespaces they actually use.

At the top of this file there is an import of Autodesk.AutoCAD.EditorInput. There are also four alias directives: EditorPoint3d and EditorVector3d pointing into EditorInput, and GiPoint and GiVector pointing at the GraphicsInterface Point3d and Vector3d. Point3d and Vector3d are already pinned to Autodesk.AutoCAD.Geometry by their own aliases, so the extra names only add clutter. The EditorInput import also ties database-level code to the editor assembly. I want to drop the EditorInput import and the four aliases. I am keeping the GraphicsInterface import, because other types from it may still be needed, and I am keeping the Geometry aliases that settle name clashes.

The same cleanup belongs in the sibling files that carry the identical header. It also belongs in the files that only import EditorInput. Before deleting anything, I need to check that no code in these files refers to EditorPoint3d, EditorVector3d, GiPoint, GiVector, or any other EditorInput type. The real test is that the project still builds without errors. The build must also not report new ambiguity between same-named types now that EditorInput is gone.